When a response has no special symbol groups at all (SpecialSymbolGroups is null), the held balance is never released after the animation exits, so the displayed balance stays frozen. The balance should be released whenever no connected-symbol group is present, including this null case, while keeping the free-spins rule.

Right now the Animation.Exited handler returns early whenever CurrentResponse.SpecialSymbolGroups is null. The release condition is skipped entirely in that case. But the comment says release mirrors the hold: it happens when no connected-symbol group is present. A null collection plainly has no "ConnectedSymbolActivated" group, so it should count as "absent" rather than as "do nothing". The early return was probably added only to avoid a null dereference on .All, and as a side effect it suppresses the release.

I'm folding the null check into the condition instead: null or All(type != "ConnectedSymbolActivated"), still combined with the free-spins clause (not free spins, or FreeSpinsInfo.Event == "started"). That keeps the same null safety without the wrong outcome. A test should cover four cases. A null group list outside free spins releases. A null list in a free spin whose event is not "started" stays held. A null list on the "started" event releases. A list containing a connected group stays held.